Several test classes each carry their own private copy of two small helpers: one splits a host run's output into the blocks printed after every occurrence of a given command, and one asserts that the run finished cleanly. The copies have already drifted. Some check for "[fail]" lines and some do not, and they check in different orders. Tests written in one file therefore mean something slightly different from the same words in another. The goal is one shared definition that every test reads the same way, so that a new test file does not have to copy the helpers again.

Today each test class, including this one, defines a static `Each(KoffeeHostRun.Result run, string command)` and a static `Clean(KoffeeHostRun.Result run)`. `Each` walks `run.Lines` and, for every line equal to "> " plus the command, joins the lines after it up to the next line starting with "> ". `Clean` asserts that "[error]" and "[fail]" are absent from `run.Output` and that `run.Code` is 0. In this file and in one of the others, `Clean` has the "[fail]" check. In the visuals tests it checks only `Code` and "[error]", with the code first. The bodies of `Each` are identical everywhere. The problem is duplication, and the `Clean` copies have already drifted apart.

`KoffeeHostRun.Result` already has `After(command)`, which returns the block after the last occurrence of a command using the same "> " convention. That makes the result type the natural home for these helpers. I'll add an instance method `Each(string command)` beside `After` with the same splitting rule, written as a range over line indices. It has to keep the same order and the same stop condition, because the tests index the result positionally: `screens[0]`, `locks[6]`, `vessels[1]`. I'll also add `AssertClean()`. The alternatives would be a shared static helper class or a test base class. Neither reads as naturally as `run.Each("screen")`, and a base class would tie unrelated test classes together. Putting xunit assertions on the result type is a small coupling, but that type only exists for tests. Using fully qualified `Xunit.Assert` avoids needing a using directive there.

The delicate part is what "clean" means. The shared version asserts `Code == 0` and no "[error]" in the output. It has no "[fail]" check. Tests in this file and the komfort file used to also reject "[fail]". Before I settle on this, I need to confirm whether the host ever prints "[fail]" while still exiting with 0. If every failed command already produces a non-zero code, the code check covers it. If not, these tests become weaker, and the shared method should also check for "[fail]". That check would cost the visuals tests nothing as long as they never print "[fail]".

Edge cases for `Each`:
- A command that never runs gives an empty array.
- A command whose output is empty gives an empty string at its position. The lock tests rely on this, since `locks[1]` is expected to be "".
- A command as the last line gives an empty block.
- Matching is exact equality, so "print vessel" does not match "print vessels". Some tests use both, so the equality test must stay.

In this file, every `Clean(run)` becomes `run.AssertClean()`, the single `Clean(fleet)` becomes `fleet.AssertClean()`, and `Each(run, "...")` becomes `run.Each("...")`. That includes the second use in the lock test and the `print locks` blocks. The now-unused private helpers go away. The same rewrite applies to the visuals file (including the inline `Each(run, "screen")[0]` and the `without` run) and to the komfort file, where the unrelated helpers `Number`, `Line` and the part extractor stay. The other test files probably define the same pair and need the same treatment. After the removals I'll check that each file still needs its `System.Linq` and `System.Collections.Generic` imports.

Since this is a refactor of test code, the existing assertions are the test. Every test that used the old helpers should pass unchanged with the new ones, with the same indices pointing at the same blocks. If I want `Each` itself pinned down, a small direct test on a constructed result would cover it: two occurrences of a command, one with empty output, and a neighbouring command whose name has the first as a prefix. A run that prints "[error]" should make `AssertClean` fail. The "[fail]" question above decides whether it also needs a case of its own.